The GrdFrm form is declared across several partial files, and some of its controls and components are declared more than once: the copy-with-filter menu and context items, the autosave timer, and the descriptive-statistics close button. This leaves the class in a state that probably does not compile cleanly and is confusing to maintain. Each of these members should be declared exactly once, with their menu, timer and button behaviour unchanged.

This partial of GrdFrm declares Menu_Edit_CopyWithFilter and Context_Edit_CopyWithFilter as Public WithEvents, _autoSaveTimer as a Friend WithEvents Windows Forms timer, and _descStatCloseButton as a Friend WithEvents ButtonNC. I expect each of these also has a declaration in another partial of the same class. VB treats that as a duplicate member definition. The same cleanup is under way elsewhere: duplicate RecentList, FavoritesList and CurrentsList fields are going away, the two long multi-name Public WithEvents menu lines are shrinking to Menu_File and Menu_File_OpenExample, and Get…() wrapper calls are turning into direct member access.

I am removing the four declarations here rather than the other copies. The other partial probably owns the instantiation and wiring, so keeping the declaration next to that code avoids splitting one control's definition across files. The doc comment about the timer's Tick running on the UI thread goes too, because it belongs with whatever declaration survives. Before I delete anything, I need to confirm that the remaining declarations are still WithEvents. Any Handles clause on _autoSaveTimer.Tick, on _descStatCloseButton.Click, or on the copy-with-filter items would otherwise stop compiling. I also need to check whether the surviving copy-with-filter fields are still Public, since narrowing them could break any caller outside the class.

A test should show that the project builds and that the autosave timer still ticks. Both copy-with-filter items, in the Edit menu and in the context menu, should still run their action. The descriptive-statistics close button should still close its panel.